The reward-video countdown in the menu computes its remaining wait in two places, and both carry an explicit float cast on the elapsed milliseconds that adds nothing and draws redundant-cast warnings. Tidy both spots so they read cleanly without changing when the button unlocks or what the countdown shows.

Both places take the ticks since LastRewardedVideoPlayed, divide by TimeSpan.TicksPerMillisecond into a ulong m, and compute waitTime as waitTimeRewardVideo minus m, divided by 1000f. A negative result means the cooldown is over. The (float) on m is probably redundant: if waitTimeRewardVideo is a float, C# already converts a ulong operand to float implicitly, so the arithmetic and the result stay the same. I am only touching the two identical expressions and leaving the rest of the countdown logic and label formatting alone.

The one thing I still need to check is the declared type of waitTimeRewardVideo. If it is float, dropping the cast changes nothing. If it were an unsigned integer, the subtraction would become unsigned and wrap once m passes the cooldown. waitTime would then never go below zero and the button would stay locked. A test should pin both ends. One hour after the last video, waitTime should be 14,400 s, as the existing comment works out. Once the full cooldown has passed, waitTime should be negative.